In the `friendly` class, `PassForbidEntry` and `crash` take plain `object` parameters and cast them inside the method body. A caller can pass the wrong kind of value and the compiler accepts it; the problem only shows up at runtime as a cast failure. Both methods should take properly typed parameters, so misuse is caught when compiling and the code reads clearly, with movement behaviour unchanged.

`PassForbidEntry` currently receives `direction` and `speed` as `object`. Each time it builds the projected position it casts `direction` to `Vector3` and runs `speed` through `System.Convert.ToSingle`, and it does this twice. `crash` receives `targetPoint` and `isEnemy` as `object` and casts `targetPoint` to `Vector3` before working out `targetDir`. This loses type safety. A wrong value only fails when the cast runs, and `Convert.ToSingle` quietly accepts strings and other convertible types. There is also a boxing cost on every call, which matters because these are probably per-frame paths. I plan to type the parameters as `Vector3 direction, float speed` and `Vector3 targetPoint, bool isEnemy`, then drop the casts. The logic stays the same, including both `>=` comparisons in `PassForbidEntry`.

I could keep `object` and add runtime type checks, but that treats the symptom rather than the cause. Both methods are `virtual`, so any subclass overrides need their signatures updated too, or they will fail to compile. Call sites should still be checked, since they probably already pass `Vector3` and `float` values. A test should confirm that `PassForbidEntry` gives the same results as before for the documented home-distance example, and that `crash` still turns toward the target.